The camera code in ImagePlugin carries small bits of clutter that make it harder to read: a dispatcher local used only once, handler parameters oddly named sender2 and e2, and a boolean kept only to test a TryParse result. Tidy these without changing behaviour.

DoCamera puts System.Windows.Deployment.Current.Dispatcher into a local and then calls BeginInvoke(ShowPhotoView) on it. The local adds nothing, so I call BeginInvoke directly on the current dispatcher. HandlePhotoShutter takes sender2 and e2, which is unclear for an event handler. I rename them to the usual sender and e and update the cast to PhotoView to use the new name. The parameter types stay the same and the method is subscribed by delegate, so the rename probably doesn't affect callers, though I'll check that nothing elsewhere relies on those names.

In the loop that parses the trailing number from a name, isInt only holds the int.TryParse result for the following if. I put the call straight into the condition. The out variable number is still assigned the same way, and the comparison against lowestNumber and the break stay as they are. None of this should change behaviour. A quick manual run of the camera flow and the file-numbering path should confirm it.